Several test classes each carry their own private copy of a helper that temporarily redirects Console.Out, runs an action and returns what was printed. The copies are identical except for their names. Tests should share one console-capture helper so the behaviour stays consistent and is maintained in one place.

PlatformServicesTests has a static Log(Action) helper. It saves Console.Out, swaps in a StringWriter, runs the action, restores the writer in a finally block and returns the captured text. TerrainTests has the same thing under the name Captured. Two copies will drift apart over time, and each new test class that needs console output would add another. I'm moving callers to a single Boot.Log and deleting the local helpers. That needs a check that Boot.Log really does the same thing. Above all, it must restore the original Console.Out even when the action throws. Otherwise a failing test would leave the console redirected for every test after it.

The call sites stay the same apart from the name. The Flurry test still asserts that "Flurry: event GameEnd {Distance=120, Coins=7}" appears. The terrain tests still look for "Error: " and the difficulty name, and still rely on output from Engine.Run. Their assertions only check the captured text, not that Console.Out is restored afterwards. Since Console.Out is global, tests running in parallel could mix their output together. That risk is unchanged, but it is worth keeping in mind.